When saving fails in the cost component dialog, pressing OK still closes it as confirmed. The user never learns the save failed, and unsaved edits are lost. On failure the dialog should stay open and show an error status. It should close as confirmed only when saving succeeds.

Right now BeiOk calls Speichern?.Invoke(), ignores the result, clears _ungespeichert and invokes Geschlossen with true. The summary comment even says the result goes unchecked. Speichern is a Func<bool>, so it already reports success. I will check it: when Speichern is set and returns false, I set the status with Resource.ADM_STATUS_FEHLER as an error and return without clearing _ungespeichert or invoking Geschlossen. That keeps the dirty state intact, so the user can fix things or cancel. A null Speichern still counts as success and closes as before, because there is nothing to fail. The doc comment has to describe the new behaviour.

Separately, GesetzeFertigMachen should call KontextLaden with true instead of false after the laws sub-dialog finishes. I still need to check what that second argument controls, to be sure the reload after it behaves as intended. The test should supply a Speichern that returns false, click the OK button and assert that Geschlossen is never invoked.